The main window shows the company name to an admin after login, but it ignores the company's own logo. When the empresa record names a logo image, the main form should load that image and draw it on screen, so each regional installation is branded correctly. The startup test for an admin logging in with a company should confirm that the logo is loaded at its real size and that the form still renders with it.

Today the admin startup test only sets empresa.nome to 'Regional Norte' and checks the status bar, the admin and tracking menus, and the license-expiry alert. Nothing in it covers a logo. I want the empresa logo column to be read at startup and the image kept somewhere the main form can paint from. The test does not yet reach into Apoio.UI.modLocal, but the shared place is probably a module-level value there, logoEmpresa. The painting code itself lives in other files that I still need to write or check. For the file name I am using a plain name resolved against AppDomain.CurrentDomain.BaseDirectory, which matches how the test places the file. Resolving against the current working directory would break whenever the tests run from a different folder.

To pin the behaviour down, the test sets logo = 'logo_norte.png' and writes a 40×20 bitmap to the base directory before the form opens. After startup it asserts that logoEmpresa.Width is 40, which proves the file was actually loaded rather than replaced by a placeholder. It then calls DrawToBitmap on the main form so any exception in the paint path comes out inside the test. The loader has two cases to handle: a missing file and an empty logo value. Neither should crash startup. I am not asserting those cases here, and a separate test for a missing file is probably worth adding.